The editor cannot list the components of a system library bank in a user-chosen order. It needs each component's full name, alias, formula, phase and id in a given sort: by full name, alias or formula. All five lists must stay aligned entry by entry. Without this, the component view of a system library bank cannot be filled or sorted the way users expect.

The reader's getComponents already returns the parallel lists for a bank: names, aliases, formulas, component types and system component ids. It returns them in its own order, and it takes no sort column. The editor passes a column name, "FULLNAME", "ALIAS" or "FORMULA", so I need a call that takes that column, sorts by it and hands back all five lists in the same new order. I call getComponents with dbName as both library and bank arguments, as this call site has it. I pass null for the filter and drop the missing count. The node parameter is unused here but probably kept to match what the caller passes.

Sorting the names alone would break the pairing with the other lists. So I build an index array and sort it with Array.Sort against string keys taken from the chosen list. Then I rebuild each list in that index order. Keys go through Convert.ToString, so a null alias or formula becomes an empty string and sorts first instead of throwing. The comparison ignores case and is ordinal. Any unknown column falls back to the name list. A test should check that after sorting by alias, every index still gives one component's name, alias, formula, type and id together. It should also cover mixed case and empty keys.